When a download is made from a quick link's root path ("<ticketid>://"), the saved file name comes out wrong, because that path names no file. The download should carry the name of the object the link points to. Separately, signing in through a quick-link recipient should persist for the requests that follow.

Today the API handler sets DownloadOriginalFile by trimming trailing slashes from the path and taking Path.GetFileName. For a link root like "abc://" that gives an empty name, which is not the link's file. The fix is to notice when the path ends with "://", strip those three characters to get the ticket id, and ask CornerstoneServer.ResolveQuickLink for the object's Name. That overrides the generic name, and the mime type line stays as it is. I could parse the ticket out inside GetFileName handling instead, but resolving the link is the only way to learn the real name. Paths below the root, like "id://sub/file.txt", still use GetFileName. A null path still falls back to "download.zip".

In the recipient logon branch, the connection gets SRTSession and CurrentUserId, but it is probably never written back. So I call CornerstoneServerConnection.SaveCurrentConnection. Tests should check the downloaded name for a link root and that later calls as the recipient work.